The version-cookie class in the cookies area still uses names taken from the user session cookie code. Its ID generator, its cookie parameter, its local variable and its comments all say "user session" or "guid", even though the class deals only with a cache version value. Readers may think it touches session identity. Please rename these internals so they describe the version cookie accurately. Behaviour must stay exactly the same: same cookie name, same format, same expiry, same HttpOnly flag. This is part of a wider naming tidy-up across the domain code.

This class hands out a version string. When there is no HTTP context, it returns a new identifier each call and never persists it. Otherwise it reads the version from the response first and then from the request. If nothing is found, it creates one and writes it to the response cookie. ResetCachedVersion forces a new value. Everything goes through a private static helper called GenerateUserSessionId and a SaveVersionCookieToResponse overload. That overload takes an HttpCookie named userSessionCookie, and its comment says "ensure we only have one user session cookie". The code works, but the names look copied from the session cookie class. A reader could wrongly think the version is tied to the user's session.

The fix is a rename only. GenerateUserSessionId becomes GenerateVersionId. The guidCookie local and the userSessionCookie parameter both become versionCookie. The inline comment should say "version cookie". I am keeping the two SaveVersionCookieToResponse overloads as they are and not merging them into one method. Merging would go beyond a naming fix, and the string overload is a small, useful convenience. The generator body stays the same: a Guid with its hyphens removed, giving 32 hex characters.

All the renamed members are private, so nothing outside the class should break. I will still search the project for GenerateUserSessionId in case a similar private helper elsewhere is easy to confuse with this one. Existing tests should pass unchanged. The useful checks are that a new version is still 32 hex characters, that setting it twice in one request still leaves a single cookie of CookieName in the response, and that the cookie is still HttpOnly with a five-hour expiry.